The local variable names in the HTTP helper are vague and inconsistent, which makes the code harder to read and review. In the cache lookup, the texture queue, the POST form loop, the reversed-Base64 decode and the texture-cache path check, the names are things like cache_str, value, post_arg, arr, directory and saasPath. Some of them say nothing about what they hold, and one is misleading. I want these renamed so each says what it holds, matching the names used for the same ideas in the other request helper. Behaviour must not change at all.

Today UnityHttp works correctly, but its locals are hard to follow. The cached reply looked up by url is held in cache_str. The texture callback taken from textureReqDic is called value. POST fields are iterated as post_arg. The reversed reply is built in arr. HasCachedTexture is the worst case. It builds Application.temporaryCachePath plus "/" plus the 64-bit url hash in a variable called directory, even though the result is a file path. It then copies that into saasPath, an unclear name that adds nothing, before using it in the "file://" url. It also declares isCached as false and assigns it on the next line.

I'll rename these to cachedReply, onRespond, field, chars and filePath. The other helper, WebRequest, is being given the same vocabulary (field, chars, body, json), so both files read alike. In HasCachedTexture I'll drop saasPath and use filePath directly. The alias always held exactly the same string, so the existence check, CheckFileOutOfDate and the "file://" url all see the same value as before. I'll also fold isCached into a single initialised declaration. I'm keeping this to renames only. The url-only cache key and the reversed-Base64 handling are described in the comments, and they stay as they are.

The one risk is name clashes. C# rejects a local whose name conflicts with another local or parameter in an enclosing scope. So I still need to check that the method draining textureQueue has no other onRespond in scope. The same goes for cachedReply in the method that already takes an onRespond parameter. A local called field hiding a class member would compile, but I'll check there isn't one, to avoid confusion.

Since nothing should change, tests should pin down current behaviour. A cached url returns the stored reply whatever data is sent. A queued texture request starts GET with its callback, then leaves the queue and the dictionary. POST form fields reach the form unchanged. A reply not wrapped in braces is reversed and Base64-decoded. HasCachedTexture rewrites url to "file://" plus the hashed path only when that file exists and is not out of date.